Two behaviours of the main window have no UI test coverage. Closing the window should only hide it to the tray and not dispose it, and the tray menu entry "SSD anzeigen" should bring it back. The "Beenden" menu entry should ask for confirmation, then stop the background checks and exit. If the user declines, nothing should change. The goal is to catch regressions in the tray and shutdown path without breaking the rest of the shared UI test run.

The existing tests open Main through the Ui helper, act on it, and close it with Ui.CloseMain. For the tray case I close the form, then assert that Visible is false and IsDisposed is false. Next I click sSDAnzeigenToolStripMenuItem_Click and wait with Ui.Until for the form to become visible again. For Beenden I call ribbonOrbMenuItem3_Click twice. The first time Ui.Accept is false: the alert check (isAlertCheckRunning) must still be running and the form must stay alive. The second time Accept is true: after clearing messages I expect a "wirklich beendet" message, both isAlertCheckRunning and isGetStatusRunning false, and the form disposed in the end.

Shutdown is the risky part, because Application.Exit ends the shared UI thread's message loop and disposes every open form. To handle the loop, the helper needs to call Application.Run again in a loop so the remaining tests still have a UI thread. To protect the page singletons (home.Instance and the others), I clear panel5 before exiting so those pages are not disposed along with main. The dialog helper currently picks buttons by DialogResult. That is probably unreliable for this confirmation box, so I match on button text instead. The finally block resets Accept to true and only closes main if it is still alive.